In the ARKit spawn-on-touch scene, the minimum scan wait starts counting even before tracking is good. If tracking recovers late, the preview can appear at once. Placing is also enabled as soon as the spawn event fires, even before surface detection has shown the preview. And if the scene is torn down mid-scan, the frame-update handler stays subscribed. Users should get a full scan period of good tracking before the preview appears, no placement before the preview, and no leftover subscription.

Today the scan coroutine subscribes ARFrameUpdate to the static UnityARSessionNativeInterface.ARFrameUpdatedEvent. It then loops while time is below ScanWaitMinTime or trackingStateGood is false, adding Time.deltaTime every frame whatever the tracking state. So if tracking is bad for longer than ScanWaitMinTime, the wait ends the moment tracking turns good, with no settling time. I want the time to accumulate only while tracking is good. The loop condition already requires good tracking at exit, so gating the increment is enough. Note that time does not reset if tracking drops again; it only pauses, which is probably acceptable. A test should check that with bad tracking the coroutine never exits, and that once tracking is good it exits after ScanWaitMinTime of good frames.

OnSpawnedAllowed currently sets hitControl.canSpawn to true unconditionally. I'll track a surfaceDetected flag set in OnSurfaceDetected and assign canSpawn from it, so an early spawn-allowed signal cannot enable placing before the preview exists. That means whatever calls OnSpawnedAllowed must still fire, or canSpawn must be set again, after detection. I need to check that ordering in the other files. The static event unsubscribe currently happens only after the loop finishes, so an OnDestroy that unsubscribes covers the case where the object is destroyed mid-wait. Removing a handler that isn't attached is harmless.